The loops that copy APL array elements into .NET arrays (Dec128, decimal, single, double, int, bool and char results) are cluttered. Nearly every branch copies values through one-use temporaries, such as a byte built from a comparison only to be compared again, or a saved pointer that is read after the pointer moves on. Some casts turn a value into the type it already has. This makes the nearly identical loops hard to read and compare. I want these branches simplified so each conversion reads directly, with exactly the same results for every element type.

Each converter walks the source elements and branches on the nibble at bits 8–11 of `flag`. The value 6 means a nested pocket, which goes through `PockToType`. The value 1 means a boolean-like element read with `nthint`. Anything else reads straight from `pArray`. The branch logic itself is fine. The clutter sits inside the branches. The boolean paths for decimal, single and double build `byte b = (0 != nthint(...) ? 1 : 0)` and then pass `b!=0`, which is just the original comparison done twice. The Dec128 paths store an int in `var tmp` only to hand it to the constructor. The direct-read paths save `apldecf128 *_d128 = pArray`, increment `pArray`, and then dereference the saved copy.

My plan is to inline these. For the boolean branches I pass `0 != nthint(p, i, 0)` straight to `DecfToDecimal`, `DecfToSingle` and `DecfToDouble`. For Dec128 I pass the conditional int expression into the constructor. The argument types stay the same (bool in the first case, int in the second), so overload choice should not change. I considered a shared helper for the boolean test. But the loops are written out per type on purpose, and a helper adds a name for a one-line expression. Inlining is the smaller step.

The pointer-copy pattern needs the most care, because evaluation order matters there. Today the value is read through a copy of `pArray` taken before the increment. That is the same element as `*pArray` read before `pArray++`. So I keep the dereference ahead of the increment in every branch, either by assigning `v` first or by calling `SetValue` with `*pArray` first. If I moved the read after the increment, every element would shift by one and the last read would run past the buffer. A test should check this directly.

The int converter has the same shape with `int _d = *pArray; pArray++; v = (_d);`, and it collapses to `v = *pArray;` before the increment. The bool converter computes `vb` from `d != 0` and then stores `vb!=0`. Since `d` is already in hand, I store `d!=0` and drop the `vb` declaration at the top of the method. In the char path, `start` is already a `uint*`, so the `(uint)` cast on `start[el]` does nothing, and the `<= 0xFFFF` guard stays as it is. The matching char loop in another file casts `*(int*)data` to ushort. That simplifies to `(ushort)*data` only if `data` is already an int pointer there, so I need to confirm its declared type before relying on that.

I leave the nested-pocket branch alone, along with the address arithmetic for bounds, the `ii` index advance, and the `if (i < Size-1)` tail. None of them use the temporaries being removed.

Tests should cover each target type in both boolean and direct storage. For boolean input, a mix of zero and non-zero elements must give exactly 0/1 or false/true. For direct input, a vector and a small multi-dimensional array with distinct values must come back in order, with the first and last elements correct. That pins down the read-before-increment order. For char, a code point at `0xFFFF` should map and one above it should leave the default result. Nested-pocket elements should convert the same as before.